In the command-line handling for automatic installation, a local variable is named msiProefileName. The name is misspelled, and it is misleading, because it can hold a full profile path rather than just a name. Rename it so the code reads correctly and maintainers are not confused about what it holds. Behavior must stay exactly the same.

The variable msiProefileName starts as "default". When a profile argument follows the package name, the variable takes that argument. Its folder goes into GeneralConfiguration.ProfilesFolder through ZlpPathHelper.GetDirectoryPathNameFromFilePath. Later, FileSystemHelper.GetFileNameWithoutExtension turns it into GeneralConfiguration.DefaultProfileName. So in the profile branch it really holds a path, and the name is both misspelled ("Proefile") and inaccurate. The nearby comments already say "profile path", so I am calling it profilePath to match them.

I considered profileArg as another name, but profilePath lines up with the comment wording and with how the value is used. In the no-profile case the value is the literal "default". Calling that a path is a little loose, but GetFileNameWithoutExtension still returns "default" from it, as before. This is a pure rename of a local variable. I need to update all three later uses: the assignment from GetArgOrDefault, the ProfilesFolder derivation, and the DefaultProfileName computation. Nothing outside this block should depend on the name, though a quick search for the old spelling is worth doing. No new tests are needed beyond the existing argument-parsing ones continuing to pass.